The screen loader keeps its own copy of the designer host, separate from the host the base designer loader already tracks. Saving a screen only works if loading has first filled that copy. The loader should have a single source for the host, so saving and loading always agree.

Right now `PerformLoad` copies `LoaderHost` into a private `host` field. It uses that field to create or load components. The XML writing code later reads `host.RootComponent` to find the root `Control`. So the writer silently depends on `PerformLoad` having run on this instance and on the host never changing after that. If either is not true, the root comes from a stale host or causes a null dereference.

The base class already exposes `LoaderHost`, so caching it adds nothing. I'll make the host a local in `PerformLoad`, read `LoaderHost.RootComponent` directly when writing, and delete the field. I prefer this to guarding the field with null checks, because it removes the duplicated state instead of papering over it. Nothing else in this file should need to change, though any other reader of the field in this class still needs a look. A test should load a screen, save it, and confirm the `Screen` element holds the root component and its child controls, just as before.